The device tests can hang when the program shows a form the test did not expect. Today the harness cancels that dialog and carries on, but some workflows keep reopening the dialog until it returns OK, so the run never finishes. An unexpected form should stop the run at once and report which form it was, its text and the messages so far. Tests also need to check single fields of each scanned.dat line by name, with the padding stripped, not compare whole padded lines. Without this, tests for the offline scanning jobs cannot be written clearly.

In Tick, when the top form matches no queued step, the harness counts ticks in waited. Once waited reaches 100 it resets the counter, adds a "not expected" entry to errors, remembers the form in lastForm and sets its DialogResult to Cancel through BeginInvoke. Run then asserts that errors is empty, after adding "never shown" for any step still queued. The flaw is the cancel. A workflow that loops until its dialog says OK just shows the same form again, so the harness cancels it over and over and the test never ends. Answering OK instead would push the program down a path the test did not plan. Neither choice gives a clean failure.

So I stop the process. I write the form name, its text and the messages so far to the console, then call Environment.Exit(2). This takes down the whole test run, not only the failing test, and the console line is the only report. I accept that cost over a run that hangs. With that path gone, errors holds at most the "never shown" entry, so I drop the list. Run then asserts only that steps is empty, and it keeps "never shown" and the messages in the failure text.

Scanned currently returns the raw non-empty lines. The new offline and rule tests want fields such as productid, serialno, type and qty. I split each line on "||" with empty entries dropped. Each piece divides at its first "=", and only the value is trimmed. The file format is inferred from the code here and probably deserves a check against what the program writes. A field with no "=" would make Substring throw, and a name that repeats on one line would make ToDictionary throw. The existing checks stay: a missing file gives an empty array and blank lines are skipped. Tests should pin down field values per line, for example the productid order after a list-and-remove, and the exact messages shown when an operator or store is refused.